The data-access layer still calls the old Branotor helpers for SQL execution and conversion, the BranotorSql static class and BranotorSqlCommandCollection. The helper library now exposes these as TnetSql, TnetSqlCommandCollection and TnetConvert, so the DB code has to follow the new names to keep compiling against it. Behaviour must not change. Queries, transactions and the public signatures that return a command collection should work exactly as before, only through the renamed types. Callers of methods like GetCmdEliminaDiritti will see the new collection type.

In this DB class every trip to the database goes through the Branotor helpers. ExecuteReader backs the MAX-based progressive lookups such as GetProgressivoTestataStruttura, the GetProgressivoStrutturaProspettiva overloads, GetProgressivoTabellaBase and GetProgressivoCategoria. It also backs the default-constraint name lookup, the record counts and the category association queries. Multi-statement work is gathered into a BranotorSqlCommandCollection and run with BranotorSql.ExecuteTransaction: creating a base table with its fields and rights, deleting a category, and the small Elimina and Azzera helpers.

The cause is the helper library being renamed to Tnet. Its SQL class, its command-collection type and its converter have new names. Other DB entity classes are moving in the same step. In some of them the BranotorConvert calls become TnetConvert and the VELTADEX_Crypt using goes away. That tells me this file has to switch too, or the project won't build.

I could add an alias or a thin Branotor shim that forwards to Tnet. That would keep the old names alive and hide the rename, and the neighbouring files plainly use the new names directly. So I do a straight substitution at every call site, and I change the return types of GetCmdEliminaDiritti and GetCmdEliminaAssociazioneCategoriaLotto as well. GetCmdEliminaDiritti is public, so anything outside this file that stores its result in a BranotorSqlCommandCollection also has to move to the new type. The same probably goes for the builders behind AzzeraCategoriaPerArchiviazioneBarcodeGenerici and CancellaRecordCategoriaAssociatiALotti, which sit in parts of the file I am not editing here. I still need to check their declared types.

The SQL strings, the quoting with Replace of ' and ], the try/catch fallbacks and the +1 logic all stay exactly as they are. This is a rename, not a cleanup. I will not touch MAX on an empty table or the concatenated integers, because changing that would mix behaviour changes into a mechanical edit. What I need to confirm is that TnetSql.ExecuteReader still returns a DataTable, and that ExecuteTransaction still takes the collection and runs every AddCommand entry as one transaction. If rollback semantics changed, the table creation and the category delete would break silently.

Beyond this file, every other reference to BranotorSql, BranotorSqlCommandCollection and BranotorConvert in the DB project has to be swapped at the same time, including the GetSqlQuery and ConnectionString uses seen in other classes. A project-wide search for "Branotor" should come back empty afterwards. If any file still imports the crypt namespace, I need to check whether it actually uses it before dropping the using.

For tests, the main goal is showing behaviour is unchanged. I would create a base table through the path that calls ValidaCampiTabella and confirm it commits, and force a failure partway through to confirm it rolls back. I would check that the progressive helpers return max+1 on a populated table, and that GetNumeroRecordTabellaDinamica returns 0 from its catch when the table is missing. EliminaDiritti should remove rows from both DirittiGruppi and DirittiDitta for the given Tipo and Codice.